The odontology guide form has no automated check on two things a user does in the procedures grid. The first is editing the tooth/region cell: the editor offered should follow the row's tooth/region type, a tooth list for a tooth code and a region list for a region code. The second is picking a procedure from the row's lookup, which should fill the row's procedure value from the catalog. The catalog stores that value as text with a dot ("15.50"), and the program runs under pt-BR, so a regression could silently store the wrong amount.

In the procedures grid of the odontology guide form, the editor for the sDenteRegiao column is chosen in gridViewProcedimentos_CustomRowCellEdit. Its default is the btnDenteRegiao repository item, and it is probably replaced with lueDente or lueRegiao depending on the row's sTipoDenteRegiao. When the procedure lookup closes, CodProcedimentosGridLookUpEdit3_Closed copies data from the selected TSW_PRC_Procedimentos_TUSS_TISS_3_02_00 into the focused row, including the value into cValorProcedimento. The catalog's nValor is a string. Under pt-BR a dot is a group separator, not a decimal point, so a culture-sensitive parse of "15.50" can yield 1550 instead of 15.50. That is the case I most want covered.

I want a test that goes through the form's own handlers rather than duplicating their logic. The handlers are private, so I invoke them by reflection and reach the form's controls with Sessao.Campo. That means going through the real CustomRowCellEditEventArgs and a real GridLookUpEdit, not a pure unit test of a helper. For the editor check, I set the type on row 0 and build the event args with btnDenteRegiao as the starting item. Then I assert the handler swaps in the same instance as lueDente for "CodDente" and lueRegiao for "CodRegiao".

For the value check, I set the thread culture to pt-BR explicitly so the test doesn't depend on the machine's setting. I build a lookup whose DataSource is a single procedure with nValor "15.50" and ValueMember sCodigoProcedimento, set its EditValue, focus row 0, and call the Closed handler with null event args. I then assert the row's cValorProcedimento equals exactly 15.50m. It's worth noting that the thread culture is left changed after the test. Both checks reuse the existing NovaGuia and Caixas helpers, so both run against the same fresh form.